When a UI test's call to Display() hangs, the frmImageImport window stays open on its STA thread, and the tests after it then fight over the screen or fail as well. A hang should fail only the test it happens in. The remaining tests should find the desktop free. Reporting a hang within a shorter time would also help.

The helper runs Display() on its own STA thread. A timer walks through aSteps once it finds the open frmImageImport and sees that btnAction no longer reads "F1 Capture". The test thread then asserts on oThread.Join(60000). If Display() never returns, the assert fails, but the form and its message loop stay alive on the abandoned thread. Every later test that looks in Application.OpenForms, or needs the screen, runs into that leftover window. So one hang turns into a chain of failures, and the real cause gets harder to find.

To fix it, I record the form the timer finds in a captured variable, oOpenForm. It is assigned in the same statement as the existing local, so the tick logic does not change. On timeout I close that form with BeginInvoke, because it belongs to the other thread and must be closed on that thread's message loop. I give the thread up to 5000 ms to finish, then fail with the same "Display() did not return" message. The form may never have appeared, so the null-conditional call is needed. I'm cutting the wait to 30000 ms, which seems plenty for the steps. A test should check that a deliberately stuck form gets closed and that the next test then finds no frmImageImport left open.